The SSIS package test only runs the import with interface type 1. It checks that the saved package contains the source, the step names and the temp table, but it never checks which destination columns the data flow actually maps to. Interface type 2 is supposed to map att_id as well, and nothing covers that. If that mapping broke, packages would quietly drop a column. The test should drive interface type 2 and assert the exact set of destination columns in the stored package XML for every source type.

Right now the test loops over the source types (SsisMainSQL and the others in c). For each one it calls VELTEVIKSsis with "InfTy" set to 1, reads packagedata back from msdb, and checks substrings: the source marker c[4], "Sp_OIT_IMP " plus the pack id, and "[dbo].[oit_imp_temp]". None of those assertions would notice if a column mapping were missing or extra. That matters because interface type 2 is the case where att_id must also be mapped, and it goes untested.

I'll switch the call to InfTy 2 and add a small helper that loads the package XML. It takes every PipeInputColumn whose ExternalMetadataColumnID is not '0' and looks up the PipeExtColumn with that ID to get its Name. It sorts the names ordinally and joins them with spaces. Comparing one sorted string against "att_catg att_id att_type att_value identity_col imp_rec_id" pins the full set, so a missing att_id and a stray extra column both fail. A Contains check on att_id would miss the stray column, and would also match text elsewhere in the package. Ordinal sorting keeps the result independent of the order the package writes its columns in. Input columns with ExternalMetadataColumnID 0 are unmapped and are skipped. The cast on SelectSingleNode assumes each referenced external column exists. If one doesn't, the test throws, which is acceptable as a failure.

The element names PipeInputColumn and PipeExtColumn probably need checking against what the generator emits for each SSIS version, since 2005 and 2008 packages may differ. Type 1 loses its coverage in this test. It is probably worth a look whether it is exercised elsewhere.